The algo order book window and its view model talk to each other through members with meaningless names: the view calls emx to bind itself, hands emy to the client selector, starts and stops a timer called ela, and calls enb on a grid double-click. Anyone maintaining the window has to open the view model to work out what each one does, which makes the polling lifecycle and the order refresh path hard to follow. Rename these members so that their names say what they do. The window should behave exactly as it does now.

Today the code-behind gets the shared view model from NorenStores and calls emx(this). That stores the window in ems and points each store list at its grid. The view also registers emy as the client selector's value-changed action. It passes emx as the OnResponse callback to GetAllAlgoQuickOrders or GetAllAlgoQuickOrdersUser, depending on UserPrivilege. It starts ela when the app status is SOD, stops it in OnDockWindowClose, restarts it in OnLayoutRestored and OnIsActiveChangedCore, and calls enb on a perfGrid double-click. emx is overloaded: the AlgoOrderBook version binds the view, while the instance passed to OnResponse is probably a different overload that handles the server reply. That is exactly the kind of ambiguity that hides intent.

I'll rename on the view model side: ela becomes pollTimer, ems becomes view, and emx(AlgoOrderBook) becomes SetView. Looking at the tick handler, it calls emy only when view.IsActive, and emy is also what the client selector triggers, so it becomes RequestAlgoOrders. The response overload becomes OnAlgoOrdersResponse and enb becomes OpenMultiOrderBook. Splitting the overloaded emx into two names is the main gain. This is a pure rename. The privilege branch, the empty-client check, the SOD condition and the timer interval all stay as they are.

The view model's comments still say emx and ems in a few places, for example the note that the timer must not be started before the view is bound. Those need updating so the ordering constraint reads correctly. Because the view model is shared through NorenStores, other windows or code may touch ela, ems or enb, and I still need to search the solution for them. A test should build the window, check that SetView runs before any timer start, and check that a tick with an active view triggers the algo order request just as before.